The sales screen's view model no longer builds. SalesViewModel is a partial class spread over several files, and many of its members are declared more than once: search texts, status and period filters, page numbers and page totals, KPI fields, the unified document list, pagination flags and the tab-switching command. The copies sometimes carry different default values. I need every member of the view model to exist exactly once, so the project compiles again and the tabs, filters, pagination and KPIs behave as the sales view expects. This part of the application cannot be used until that is fixed.

SalesViewModel is split into several partial files. In this file, the members for the "all operations" tab, the commercial-document tab, the sales tab and the credit-note tab are each declared again, even though other partial files already declare them. Examples include _searchAllText, _selectedAllStatus, _currentAllPage, _totalAllPages and a get-only UnifiedDocuments collection. The same applies to _searchCommercialText, _currentCommercialPage, _searchText, _currentPage, _totalSalesCount, _searchCreditNoteText and _currentCreditNotePage. The computed CanGoPreviousAll, CanGoNextAll, CanGoPreviousCreditNote and CanGoNextCreditNote are also repeated, along with a SetTab relay command. Each [ObservableProperty] field makes the source generator emit a public property, so two partial files declaring the same field produce the same property twice. A get-only UnifiedDocuments next to an observable _unifiedDocuments gives the same kind of clash. The compiler rejects this as duplicate members.

My approach is to keep one home per member and delete the other copies, not to rename them. The view binds by these names, and the partial hooks in this file, such as OnSearchTextChanged and the page-change handlers, depend on the generated properties existing under these exact names. Renaming would break bindings and hooks in many places. In this file I delete the duplicated filter, page and count fields, the duplicate navigation flags, UnifiedDocuments and SetTab. I leave in place the hooks, PreviousAllPage and PreviousCreditNotePage, the pagination labels and the KPI counts that no other file declares. The get-only CommercialDocuments collection stays here, so the observable _commercialDocuments declared elsewhere has to go. The credit-note totals _totalAvoirsTTC, _totalRemboursementsTTC and _totalAvoirsCount also get dropped from this file. I still need to check that some other partial file declares them.

The same cleanup happens across the sibling partials. There, duplicate copies of the selected tab index, the filtered counts with their notification attributes, the commercial KPI totals, AllPaginationDisplay and a stray #endregion that closes one region too many all get trimmed. I have to make sure each member keeps exactly one declaration after all files are edited, and that no member loses every declaration. _quoteKpiText and _totalSalesCount both disappear from more than one of the files I'm touching, so I need to confirm that a copy survives somewhere else. A missing one would just move the compile error elsewhere.

The defaults do not agree between copies. This file starts the "all" filters at "Tout" and "Tous". One sibling starts _selectedStatus at "Tous les statuts" and the commercial period at "Toutes les périodes". _quoteKpiText is "" here but "Aucun" in another file. One comment warns that filter defaults are compared literally against the options the view offers. So whichever declaration survives must use a string that matches a ComboBox item exactly, otherwise the list opens filtered to nothing. I'll check each surviving default against the view.

The notification attributes also matter. The surviving page and count fields need their NotifyPropertyChangedFor lists, so that the previous/next flags and the pagination labels refresh. If I keep a bare declaration and drop the one that carries the attributes, the code still compiles, but the pagination buttons go stale. The same applies to the selected tab index, which has to notify the IsXxxTab and Show*Kpis flags. Also, the SetTab version I'm deleting ignores input that is not an integer. The surviving command should behave at least as sensibly.

A successful build is the first check. Beyond that, a test should change each page property and confirm that the CanGo flags and the pagination label raise change notifications. It should set the tab index and confirm that the tab and KPI flags update. It should also confirm that each filter starts at a value the view actually offers.